The QM save tooltip for the slot snakes does not behave well. When it hides, the current view is dropped at once, so its hide animation cannot play. The next show then builds a new view while the old one probably stays attached to its parent with nothing tracking it. Also, if show is called twice quickly while the view is still loading, two views can be created. I want one tooltip view created once and reused. Its hide animation should play fully, and repeated or early calls should not create extra views or hide an already hidden tooltip.

Right now `HideTooltip` stops `_timerForHiding`, calls `Tooltip_Hide()` and then sets `_qmTooltipView` to null. The next `CreateTooltip` sees null and awaits `_uiFactory.CreateAndInitializeAsync` again. The old view was never removed from its parent, and `Dispose` only detaches whatever `_qmTooltipView` points to at that moment, so earlier views probably leak in the scene. Dropping the reference also throws away the instance whose hide animation is meant to be running. Separately, `CreateTooltip` is async void. It checks for null before awaiting, so two calls that arrive before the first await finishes both create a view, and the first one is orphaned.

I want to keep the view after hiding and track visibility in a separate `_isShown` field. `HideTooltip` then returns early when there is no view or the tooltip is not shown, so it doesn't call `Tooltip_Hide` twice. The show path sets `_isShown` after `Tooltip_Show`. To stop duplicate creation I add an `_isCreatingView` guard. It is set before the await and cleared in a finally block, so a cancelled or throwing factory call does not block later attempts. I could store the pending Task and await it from the second caller. But a plain flag is easier to reason about on what is probably a single UI thread. The catch is that a second show request during creation is dropped, not queued. The doc comment and the `Dispose` comment have to be reworded, because the view now stays attached until disposal.

Tests should check several things. Show, hide, show reuses a single instance and calls the factory once. Two calls made before the factory completes create one view. Hide with no view, or called twice, calls `Tooltip_Hide` at most once. After a cancelled creation, a later show can create a view again. Dispose detaches the view whether it is shown or hidden.